Two problems with SAP HANA trigger objects. Extracting the trigger body from a definition that lacks the start marker returns wrong text instead of an empty result. Cloning a trigger that was built without a stored row fails. Both should behave gracefully.

In the body extraction method, `start` is computed as `Definition.IndexOf(startCode, CurrentCultureIgnoreCase) + startCode.Length`. When the marker is missing, IndexOf returns -1, so `start` becomes `startCode.Length - 1`. That is a valid-looking offset near the beginning of the text. If the end marker is found later in the definition, the length check passes and we return a slice of unrelated text. I'll test the raw IndexOf result for a negative value, return the empty `sqlString` early, and only then add the marker length. Clamping `start` afterward wouldn't tell "not found" apart from "found at 0". The existing length guard still covers an end marker that comes before the start marker. A test should give a definition that contains the end marker but not the start marker, and expect an empty string.

For cloning, the comment already says a node built without a row should clone without state. But the clone always passes `triggerData` into the row-based constructor, which probably doesn't handle null. When `triggerData` is null, I'll call the constructor that takes schema, `Name`, `Owner`, a null row and `Connection`. I still need to check that this overload exists and accepts those arguments. A test should clone a row-less trigger and confirm that the name, owner and connection carry over.